The profile window has three problems. Saving a profile with a new avatar records the "last saved" snapshot before the avatar upload runs, and a failed upload gives the user no error. The avatar picker sets the button to clickable instead of disabling it while the file dialog is open, so the user can start several picks at once. Sign-out failures are swallowed without any log entry. I want failures to be visible and the saved state to match what the server actually holds.

Today the save path copies RmsService.Default.User into oldProfileValues right after setting UpdateDate, and only then awaits TryUpdateAvatarAsync. The upload updates the user's avatar date from the server, so the snapshot holds a stale value. A later close then probably treats that field as an unsaved change. The boolean result of TryUpdateAvatarAsync is also ignored, so lastAvatar stays set after success and a failure passes silently. I'll take the snapshot after the upload block, for both the avatar and no-avatar paths. On success I'll clear lastAvatar; on failure I'll call SetError with the "ErrorRequestFailed" text. I'm deliberately not passing the cancel token to the upload: the existing comment says the upload should keep running even if a newer save starts, and that stays true.

In the avatar picker, the try block sets button.IsHitTestVisible = true before opening the dialog, which looks like a typo for false. The finally block presumably restores it, which still needs checking. In sign-out, I'll catch the exception as ex and log it through ServiceLocator's ILogger, matching the logging added to the other windows. I'll keep the finally that re-enables the button and calls TryClose, so the window still closes. Tests should cover three things: after a successful avatar save, closing reports no pending change; a failed upload shows the error and keeps lastAvatar; and a throwing sign-out is logged and the window still closes.